When the app runs under Mono, the main window stays unresponsive after the splash dialog closes. It ignores clicks and keyboard input even though it is supposed to be re-enabled. The main window should become usable once the splash goes away, whichever path closes the splash.

Today dlgSplash_FormClosed sets frmMain.Enabled = True. The comment says the error paths can close the splash early, so the form is re-enabled no matter who closes it. On .NET that is enough. Under Mono's Windows Forms, a main form that was disabled while it loaded apparently keeps its native window disabled even after Enabled goes back to True, probably because the managed flag and the native state get out of step. Flipping Enabled to False and back might not help if the managed side thinks nothing changed. So I will tell Mono's internal XplatUI class directly, calling its non-public static EnableWindow with frmMain.Handle and True.

I look the type up by reflection through GetType(Form).Assembly. On .NET the lookup probably returns Nothing, and then I skip the call, so behaviour there should not change. I still need to check that the EnableWindow signature in the Mono versions we target matches a (handle, Boolean) call; if it differs, GetMethod still finds it by name and Invoke throws. A test should run the app under Mono and confirm the main window takes input after the splash closes, on both the normal and the error path.